The orders list test fixtures need a new order, №5006, and the orders screen test must check it. Today the test expects exactly four rows in the orders list. With a fifth order in the seeded data, the test has to confirm that №5006 appears and that the count is right.

The orders list test currently checks several rows by text, ending with "Заказ №5005", and then asserts that the orders RecyclerView holds exactly 4 holders. The seeded data is changing alongside it: there is probably a new order, №5006, in the test server's fixtures. A nearby test now opens order 5003 as a car-pickup order with a parking description and drive map, which suggests the fixture set is being reworked. Exactly where and why №5006 was added to the fixtures still needs a look. With five orders, the hard-coded count of 4 would fail.

I want to do more than bump the number. I will also locate the new row through OrdersSteps.Row by its "Заказ №5006" title. That way the test proves the right order is rendered, not just that some fifth row exists, and the count of 5 still guards against duplicate or stray rows. Nothing else in this test needs to change. The sign-out in the finally block stays as it is.